Two crashes in the account tree. Building the favorites list throws when an account has never had its favorite flag set. Double-clicking the account tree when no node is selected also throws. Both should be handled quietly: unset favorites count as not favorite, and a double-click on nothing does nothing.

When the favorites group is built, the loop over CurrentDS.Account checks that each row is not deleted and then reads ar.IsFavorite. In a typed dataset, reading a column that holds DBNull throws a StrongTypingException. So any account whose favorite flag was never set breaks the whole list. I could give the column a default in the schema or backfill the data. But older saved files probably still carry nulls, so I'll guard the read with the generated IsIsFavoriteNull() before it. That treats null as "not a favorite", which matches what a user would expect.

In tvwAccountTree_DoubleClick, the code reads SelectedNode.Tag directly. If nothing is selected, SelectedNode is null and this throws a NullReferenceException. An early return avoids that, rather than falling through to MainForm.EditAccounts(-1), because a double-click on nothing shouldn't open anything.

Tests should cover two cases: an account with a null IsFavorite is simply left out of favorites, and a double-click with no selection does nothing.